In the communication window footer, the Add, Remove and Up buttons run through their own separate list-edit click path instead of the window's shared read-button click path. They should behave the same way as the rest of the window's button handling, so that one path governs these actions.

Right now the footer builds `addButton`, `removeButton` and `upButton` and subscribes all three to `OnListEditClick`. I want all three subscribed to `ReadButton_Click` instead. I am not adding a separate handler per button. The three already share one handler, and `ReadButton_Click` probably tells callers apart by `sender`, so a per-button split would only duplicate logic. I still need to read `ReadButton_Click` to confirm it handles these three senders sensibly, and not only the read button. Then I need to check whether anything else still subscribes to `OnListEditClick`, or whether it can go.

The same window is changing elsewhere too. `importButton` becomes `saveButton`, `statusPanel` becomes `callersPanel`, and `ScanDevicesAsync` is being dropped. Every reference to those names needs a look. `AddButton` and the `runAllButton` setup next to this code stay as they are. A test should click Add, Remove and Up and check that each one reaches `ReadButton_Click` exactly once, with no leftover `OnListEditClick` subscription firing as well.